When a level ends, the end sequence keeps getting started again on later frames. If the player resumes from the fail screen, queued level ends pause the game again. The end sequence should run only once. Separately, the downward look limit defaults to -360 instead of 360, which seems wrong.

In Update, the branch that reaches the level end may set _LevelEnd and then calls StartCoroutine(WaitForSec()). Nothing stops Update from taking that branch again on the next frame. The flag stays set until LevelEnd runs, so each frame queues another WaitForSec. Those queued waits probably end in LevelEnd, which pauses through Time.timeScale. So after the player resumes, a later coroutine pauses the game again. I could add a _LevelEnd guard at the top of Update, but the branch's own condition would still need checking. Setting enabled = false right after starting the coroutine is simpler and covers every later frame. Disabling a MonoBehaviour does not stop its running coroutines, so the one WaitForSec still finishes. The cost is that everything else in Update stops too, including the EnemyDown branch. That seems fine once the level is over, but it still needs a look.

While I am in this file, I am also fixing the defaults. _DownYAngle is -360, the same as _UpYAngle. Both limits on that axis are negative, so the down limit looks like a typo. It should mirror the left/right pair and be 360.

The test builds a failing level and plays until the fail end. It then sets Time.timeScale back to 1, plays two more seconds, and asserts that timeScale is still 1. That checks that only one end sequence ran.